After tiles are synced from the server or picked, the mission status and the present count stay stale until something else refreshes them. The per-frame integrity check also stops early on an OK result. It should stop only on a fatal collision and refetch on a light collision.

Today the integrity loop runs `checkIntegrityFuncs[type]()`. On `IntegrityCheckResult.OK` it calls `Reset()` and returns. On `NeedUpdateAgain` it logs a warning and refetches that kind. So a healthy kind ends the pass for that frame. The result type is being reshaped into collision severities elsewhere. Here I map the early-return branch to `FatalCollision` and the refetch branch to `LightCollision`, and I reword the comment to match. I still need to check that the enum defines both values and that any other value falls through to the next kind as intended. The early `Reset()` is odd next to the comment saying the set is not cleared, so I should confirm what `Reset` actually clears.

The tile-sync method ends by adding server tiles to `ClientTileRepository`, and nothing refreshes the mission cache or the present count afterwards. I add forced refreshes of both at the end of that method and at the end of `Pick`. In `Pick` the work goes through a callback, so if that call is asynchronous the refresh may run before the server replies. That needs a look. Tests should show that both values are refreshed after a sync and after a pick, and that the loop returns early only on a fatal collision.